Some local variable names in the NE107 controls and info code mislead readers. One local is prefixed like a member field, one carries a stray numeric suffix, and one is named as an event when it holds a category. They should be renamed to say what they hold, with no change in behaviour.

In the context-menu builder, the local holding csm.MeasurementValues is called m_TableMVArgs. The m_ prefix reads like a class field sitting next to real fields such as m_selectContextMenu and m_translator. That is confusing in a method whose comments explain how each Tag maps back to a position in csm.MeasurementValues. I'll rename it to measurementValueArgs. It is used only in the assignment and the foreach, so those two places change. Nothing else in this method touches it, so the loop, the header item with Tag -1, and the Tag indexing stay exactly as they are.

The same cleanup goes into the NE107Info code. categoryTable2 has no sibling, so it becomes categoryTable. In the comparer, priorityEventX and priorityEventY hold the Category returned by GetHighestPriorityCategory, so they become priorityCategoryX and priorityCategoryY. I'll keep the null ordering and the ID comparisons unchanged. These are pure renames, so there is nothing new to test. A build plus the existing behaviour of the menu and the sorting is enough to confirm nothing shifted.